The code is full of redundant casts, such as casting null to a parameter type, upcasting to object or an interface, or wrapping collections in IEnumerable<object>. They make simple code hard to read. The casts should go wherever they add nothing, and behaviour must stay exactly the same.

In ComponentItem, the constructors chain with casted nulls. Next2 upcasts this.parent to IIterator, and Add and Detach cast to object before calling into YList. None of these casts changes what happens, as long as the compiler still picks the same overload without them. That condition is the one real risk. A bare null in this(null) or this(parentItem, null) becomes ambiguous if another constructor with the same number of parameters takes a different reference type. I still need to check every ComponentItem constructor. The same goes for YList: Add(child) and Remove(this) have to bind to the same methods as before.

The same cleanup applies to other files. In SharedPortPathSearchExtension, new YList(routePoints) and new YList(hubPath) lose their IEnumerable<object> cast. Dropping it could send the call to a different YList constructor overload, so that needs a look too. I keep the downcast to ComponentItem in Detach, because Next2 returns IIterator. A test should check that a child added under a parent is removed from the parent's children by Detach, and that the path searches still produce the same edge paths.